Leaving the Options window goes through throwaway local variables named `option` and `pause` in the navigation switch. These names can collide with other locals in the same switch and clutter the code. I want the same behaviour without introducing those names: in a level, return to the pause menu; otherwise, return to the main menu.

In the `WindowState.Options` case, the code checks whether `Application.loadedLevelName` contains "Level". If it does, it finds "OptionsContainer" and "PauseContainer", stores their `UIWidget` components in locals, sets the alphas to 0 and 1, and moves `State` to `Pause`. If not, it hides "OptionsBackground" through another `option` local and moves to `MainMenu`. Each local is used once. All switch sections share one scope, so if another case probably declares `option` or `pause`, C# reports a conflict. At the least, the names add noise.

I'll set `alpha` directly on each `GetComponent<UIWidget>()` result. The lookups, the alpha values and the state changes stay the same. As before, a missing object from `GameObject.Find` still throws. A test should pin down that backing out of Options inside a level hides the options container and shows the pause container with `State` equal to `Pause`. Outside a level, it should hide the options background and set `MainMenu`.